Several UI tests repeat the same boilerplate. Each one creates an STA thread, starts its timers, invokes the program's entry point, records the first exception, disposes the timers and waits with a timeout. The copies can drift apart. The wanted outcome is for each test to state only its script and its time limit, while keeping the same behaviour.

This test starts its own STA thread. On that thread it builds a WinForms timer that watches for a form of type T, starts the timer, invokes MainForm's assembly entry point, keeps the first exception in error, and disposes the timer. The outer thread joins with a 120-second limit and asserts "the program did not end" if the limit passes. The picker test and the function test repeat the same pattern, with other timers, and the function test with a 100-second limit.

I am moving this into a shared base-class helper, RunMain. It takes the timeout in seconds, a function that builds and returns the timers, and a callback for failures. The timers have to be created on the UI thread so their ticks reach the message loop that Main runs. That is why the helper takes a factory rather than ready-made timers.

The helper starts every timer it is given and disposes them all once Main returns. This test returns its single timer and passes a callback that keeps only the first exception, so any error its timer recorded earlier is not overwritten. The 120-second limit and the assertion message stay the same. The tests should still fail in the same ways: when Main does not end, when it throws, or when no T is shown.